In the deployment custom-data task, the local holding the plugin's returned custom data is named `successful`, which reads like a success flag rather than the data itself. Rename it so the code says what it holds, with no change in behaviour.

In ExecuteTasks, a lambda calls GetDeploymentCustomData on the plugin cast to ISupportDeploymentCustomData. ExecuteSequence runs it and returns a string. That string goes into a local named `successful`. When it is non-empty, it is reported with TransactionMessageType.Data, and its non-emptiness is also the method's return value. The name mixes up the payload with the outcome. A reader could easily think it is a status message rather than the custom data being passed on. Calling it `customData` matches the interface method, the DeploymentData.CustomData argument, and the Data message type.

I am keeping this to a pure rename. I could split the success check into its own boolean, or change the return expression, but that would go beyond the goal. The null/empty check, the report call and the return stay exactly the same. The name is local, so nothing else needs to change. Existing tests for this task should pass unchanged. No new test is needed beyond confirming that an empty result still returns false and a non-empty one is reported as Data.